Restarting or reloading a level is broken. The rebuild can fail outright when the answer dictionary still holds words from the previous build, because adding a word that is already there throws. The answer slots can also keep old text, because only the first three rows of the answer table get emptied. Reloading should give a clean level every time: no leftover answers in the dictionary and no stale letters in any answer row.

The path around line 1079 calls BuildSuffledIndexes and then BuildGrid. BuildGrid fills wordData.dictionary with Dictionary.Add, and that throws on a duplicate key. The comment there already says the dictionary must be cleared before each build and that next and the finish paths do this. This path has no clear, so reloading the same level re-adds the same words and fails. The fix is to clear wordData.dictionary right before BuildGrid here, as the other paths already do, and to update that comment so it names reload too. The existing comment about identical answers within one level stays as it is, since clearing does not change that case.

The text-clearing loop over the Tt table only walks rows 0 to 2. Its comment says rows 3 to 5 are cleared in reload. That split is fragile. It also probably leaves stale text whenever this routine runs and reload does not. I'll loop to Tt.GetLength(0) so every row is emptied in one place, and drop the comment. The reload code that separately walks the table probably becomes redundant, and it still needs a look. A test should reload the same level twice without an exception, and then check that every Tt cell in all rows is empty after clearing.